Two places in the debug console look up an optional mod's type by name: one for the Cheat++ instant-build status, one for KeybindFramework when binding keys. Each repeats the same assembly scan and the same comment on why the type must not be named directly. I want one shared lookup so the reason is stated once and any later optional-mod check reuses it.

Right now the status dump finds `CheatPP.CheatPPMod` and `Bind` finds `KeybindFramework.KeybindFrameworkApi` the same way. Each walks `AppDomain.CurrentDomain.GetAssemblies()`, calls `GetType(name)` on every assembly and takes the first non-null result. Each also carries its own copy of the comment explaining that this only queries assemblies that are already loaded, because referencing the type directly would load the mod. The two copies can drift apart, and a third optional mod would mean pasting the scan again. I'll move it into a private static helper that takes the full type name and returns the `Type`, or null if no loaded assembly defines it. The comment goes on the helper, so it appears once.

Behaviour should not change. Both callers keep their null checks: the Cheat++ line is skipped, and `Bind` prints the "KeybindFramework is not loaded" message. The scan still stops at the first match. I'm keeping the helper static and returning a bare `Type` instead of anything cached. Caching would be wrong if the mod assembly gets loaded later in the session, so every call rescans. A test should check that a type that isn't loaded yields null without loading its assembly, and that a loaded type is found by its full name.